When a data type's conversion cannot be found, the DDX script interface crashes with a null reference exception while it builds the SIM and SW data-definition properties for an item. This happens for calibration axes, struct members, system constants, variables and similar objects. The lookup simply returns nothing, and the code then dereferences it. The affected item fails to import, or the whole operation aborts. I want such items to be created anyway, just without a conversion catalog, so that one missing or unresolved conversion does not break the import of otherwise valid data.

In this file, each branch that builds data-definition properties does two things. It calls Manager_Helper_ML.getMFileConv(elements, ...Conversion) to find the conversion element for the chosen data type. It then passes x.Conv_Catalog straight into Manager_Helper_DDX.CreateMO_DATA_DEF_PROPS_T. The first branch handles the calaxis, filling SIM_DATATYPE and, when obj.SwDatatype is set, SW_DATATYPE. The struct branch queues "sim" and "sw" entries into _RTDataTypeList. A comment says getMFileConv "must find it", but nothing enforces that. When the data type has no resolvable conversion, x is null and the property access throws. The same pattern appears in the system constant, variable, axis and non-instrument builders.

I am replacing x.Conv_Catalog with x?.Conv_Catalog at every such call site, so that a missing conversion becomes a null catalog argument. I prefer this to an early return or a thrown, more descriptive error, because the goal is to keep producing the item. It is also a smaller change than making getMFileConv return an empty placeholder object, since that would change the helper's contract for every caller. The cost is that CreateMO_DATA_DEF_PROPS_T now has to accept a null catalog. I still need to check its body to confirm that it tolerates null, and probably leaves the conversion reference empty instead of dereferencing it further down. If it does not, it needs a guard as well. The comment claiming getMFileConv must find the conversion should probably be softened too.

There are some edge cases. The SW lookup reuses x, so a null result for SW must not affect the already-built SIM props. The struct branch's "sw" entry still falls back to bufSim when there is no software type, and that behaviour should stay intact. Reassigning x to null in the SW path is harmless once both accesses are null-conditional. Other callers of getMFileConv elsewhere in the project may still dereference the result directly, so I should search for them as well.

Tests should cover four cases: a calaxis and a struct member whose SIM data type has no matching conversion, and the same for the SW data type. Each should produce an object with its data-definition props built and a null catalog, instead of an exception. A case where the conversion does resolve should keep passing the same catalog as before.